The game's log manager cannot write logs to disk. Turning recording on does nothing, because the recording switch ignores assignments and the recording hook is empty. The overload of Log that takes an object message also drops the message. We want logs appended to a file in the app's persistent data folder when the game's record-log setting asks for it. Recording should also be switchable at runtime, so we can collect logs from a device.

Right now GameLogManager holds m_IsRecordLogs, but nothing ever sets it. The IsRecordLogs setter has an empty body, so callers cannot turn recording on. RecordLog(string) is empty too. Even if the flag were true, nothing would reach disk. Separately, Log(string name, object message) has an empty body, so anything logged through it vanishes. I'll forward it to the string overload with message.ToString(). That overload probably does the formatting and the enabled-name check, so both overloads then behave alike.

For the starting state I'll add a private constructor that reads GameDefine.IsRecordLog. The setting decides the default, and the now-working setter lets code or a test flip it later. The constructor should be private so the class is only reached through its singleton Instance. That still needs a check. RecordLog appends msg plus "\n" to GameLog.txt under Application.persistentDataPath with File.AppendAllText. Keeping a stream open would save the reopen per call, but it brings flush and shutdown issues, and log volume here is probably low. The flag is read on every call, so turning it off stops writes at once. A test should clear the file, turn recording on, and log an error. It should then turn recording off and log another. Exactly one line should remain, ending with the formatted tag and message.